The PULS calculation model and its view model carry casts that serve no purpose. The message log is forced to a concrete List<Message> just to read its count, the strengthening-action texts from the resource manager are cast to string, and a null argument is cast to string. This clutters the code and probably trips redundant-cast warnings. A hard cast to List<Message> may also fail if the log is ever some other collection type. Please remove the unneeded casts without changing any behaviour.

Today the validation path records messageLog's size before the check by casting it to List<Message>. It then casts again to compare the new size against that count. If new messages have appeared, it returns early. The count only needs something that exposes Count, so I drop the cast and read messageLog.Count directly. I still need to confirm that messageLog's declared type exposes Count. If it does, the cast adds nothing. It only ties this code to one concrete collection and would probably throw if another implementation were passed. The comparison itself stays the same: the check is still a strict greater-than against the earlier count.

The four branches that choose PULSStrengtheningAction wrap ResourceManager.GetString in a cast to string. GetString already returns string, so those casts go. The order of the comparisons between locULS, globULS, topStiff and totStiff stays untouched, and so do the resource keys. I am deliberately not reworking the branching or the early return. This is a cleanup pass, and any change in behaviour belongs elsewhere.

The riskier spot is in the view model, where the DataEntry constructor receives (string)null. A cast on null can exist to pick an overload. Before removing it, I need to check that DataEntry has no other three-argument constructor whose third parameter could also take null. If it does, the call becomes ambiguous or binds differently. The build settles that, and existing tests on the rule-message group and the strengthening-action selection should pass unchanged.